The files in the OblaVo.Bacchus.BusinessObjects.Common namespace have piled up using directives and aliases they no longer need. This clutters the headers, hides the real dependencies, and drags in namespaces such as Workflow and the Core configuration and versioning namespaces for no reason. Trim each file down to the imports it actually uses.

This file imports OblaVo.Bacchus.Core.Common.Versioning, OblaVo.Bacchus.Core.Components.Core.Configuration and OblaVo.Bacchus.BusinessObjects.Workflow. It also declares the aliases StatusDLL and wfSecurity, which point at CommonTypes.Status and SecurityCommon. None of these seem to be referenced in the class body anymore. They were probably left behind after earlier refactors, and the same leftovers show up across the sibling files in this namespace. I will remove just those directives and leave DataAccess, Attributes, QueryBuilder, Security.Common and the CSLA and GotDotNet imports in place.

The risk is that a type or extension method in the body still resolves through one of these namespaces, or that the StatusDLL or wfSecurity prefix still appears somewhere. I still need to search the body for both aliases and for any Workflow types before deleting. The test is simply that the project builds without new errors or ambiguity warnings. Because only using directives change, behaviour stays the same.